Several test methods in this test class carry prefixes such as J10_, J11_, J12_, J13_ and J14_ in their names. These tags make the names harder to read, and they clutter test runner output and filtering. The remaining part of each name already says what behaviour the test checks. Please rename these tests so each one is named only by the behaviour it verifies, with the prefix dropped and the rest of the name left as it is. The bodies, assertions and [Fact] attributes must not change. Test discovery should behave the same, and every test should still pass under its new name.

Right now the test class has [Fact] methods such as J10_Spawning_places_counts_scales_and_parents, J11_Physics_events_set_types_velocities_and_forces, J11_RandomForce_uses_assigned_body_else_its_own_else_logs_error_with_path, J12_EventInOutOfCameraView_fires_when_main_camera_stops_and_starts_drawing, J13_Spine_helpers_pick_listed_animation_and_time_scale_on_enable, and two J14_ methods, one for UI helpers and one for rider joints and camera glide. Each body starts with Engine.reset() and then sets up its objects. The J-number prefix tells a reader nothing about what is being tested. Two methods share J14_ and two share J11_, so the prefix cannot serve as a unique key either.

The plan is to strip the prefix and keep the descriptive part exactly as written. I could also reword the names or regroup the tests into nested classes. That would widen the change and make review harder, when the only goal is readability. Keeping the suffix word for word keeps the rename mechanical and easy to check.

There are a few edge cases. Once a prefix is gone, no two names in the class may collide. The shared J11_ and J14_ prefixes sit in front of different suffixes, so the new names stay distinct. I also have to watch for a new name clashing with an existing helper. The class has static helpers such as names(Transform), body(...) and at(...), and none of them matches a renamed test. Since these are plain xUnit facts, nothing calls them by name from code.

Other test files probably use the same J-prefix convention, so the same cleanup may be needed there to keep things consistent. That still needs a look. It is also worth searching the repository for the old names in CI filters, scripts or docs, because a --filter on a J-prefixed name would silently match nothing after the rename.

There is nothing new to test here. I only need to confirm that the suite discovers the same number of tests as before and that they all still pass under the new names. No assertion or setup should differ, so any failure would point to an accidental edit rather than a behaviour change.